The record classes for the slip, receipt, link, hiki and production-number tables expose their fields under terse column abbreviations such as HVol, KVol, PEda, SEda, TJitu and CVol. These names are hard to read in allocation and release code, where several quantities are combined in one expression. The record properties are being given descriptive names across the project, so this file's deletion, release and receipt-adjustment logic must use the new names. Without that it will not compile. The queries it runs and the quantities it writes must stay exactly as they are now.

This file deletes purchase and receipt links, releases allocated quantity through ProcessPurchaseOrder, refuses to delete production numbers that still hold HVOL, fills free production-number quantity from receipts, and reduces receipt totals. It reads and writes record objects through short accessors: Rece.HVol, Link.SEda, Slip.PEda and Slip.KVol, hiki.KVol and hiki.TJitu, bd.HVol and bd.KVol, rec.CVol, and so on. Those accessors are being renamed on the record classes: HVol becomes HVolume, KVol becomes KeyVolume, PEda becomes ProcessBranch, SEda becomes SlipNumber, TJitu becomes ActualQuantity, and CVol becomes CaseVolume. Every caller has to follow, or the project will not build.

The change is purely a renaming. The SQL strings still name the database columns (HVOL, KVOL, PEDA, SEDA, TJITU), and I leave them untouched. The same goes for the comments that talk about KVOL and HVOL, because those refer to columns and not to properties. The arithmetic must stay the same. Examples are the cap Util.Small(sa, pln.HVolume), the three-way branch on sbd.HVolume against Math.Abs(sa), the shortfall hiki.KeyVolume minus hiki.ActualQuantity, and deleting rec when KeyVolume is at or below zero. Only the member names change.

I could instead keep the old names as forwarding properties on the record classes and migrate callers later. The other files that change alongside this one are already being moved to the new names, such as oldHiki.ProcessBranch, qHiki.KeyVolume and linkLedger.HVolume. Keeping two names for one field would invite both to appear in the same expression, so I do the full rename here too.

The risk lies in what must not be renamed. Not every object here is one of the renamed record types. pdp still exposes HVol, so "pdp.HVol = pdp.HVol - purchaseLink.HVolume" mixes both spellings on purpose. linkRow.HVol and RActRc.SEda keep their names, as do hiki.iEda, Slip.BEda, bd.BEda and s.BEda. The local PEda and the parameter pEda are variables, not properties, and keep their names. The assignment from LnkPData changes only on the right-hand side. In "bd.SlipNumber = RActRc.SEda" only the left side changes. I need to check each owner type before editing rather than doing a blind text replace. The SeibanTable slip in the deletion loop is one of the renamed types, so slip.KeyVolume applies there.

It is a little surprising that SEda maps to SlipNumber on these records. I follow whatever the record classes now declare and do not second-guess the mapping here. The other callers need the same treatment. ReceiptEntryForm, the hiki-splitting code and the hiki update code all have their own renames, and any files not touched yet probably still reference the old names. The compiler will list them once the record classes change.

The first check is that the solution builds with no reference to a removed member. Beyond that, tests should show that behaviour is unchanged. Deleting a receipt link subtracts the link's HVolume from the receipt. A production number with positive HVolume is refused when DelSelf is set. Reducing a receipt by more than a purchase link's allocation caps the reduction at that allocation, and at level 3 leaves the link's allocation and the production number's KeyVolume alone. A receipt whose KeyVolume reaches zero is deleted, not posted. The text of the generated SQL statements should match what is produced today.